The XML doc summaries in UpObj mix a Japanese title and an English explanation on one line, e.g. "アップ画面 (a close-up): found by its tag…". Each summary should give the Japanese title on its own first line, then a separate English sentence, so tooltips read cleanly and match the other files.

Three summaries in UpObj, on the class, on Init and on GetUpObjEvent, run the Japanese heading straight into the English gloss with a colon, parentheses or a trailing clause. In IDE tooltips this reads as one muddled sentence. Other files probably get the same treatment, so I should keep to one style everywhere. That style is the Japanese title ending in a full stop on the first line, then a second line with a full English sentence.

I only restructure the wording. For the class, the text is still a close-up found by its tag that holds the UpObjEvents below it. For Init, it is the UpObjEvents below it, inactive ones too. For GetUpObjEvent, it looks the event up by its tag and returns null when there is none. No code or attribute changes, so behaviour and the AddComponentMenu path stay as they are. There is nothing to test beyond checking that the project still compiles and the tooltips render as two lines.